This screen no longer builds against the current SOLRIFEN UI library. That library now exposes toolbar buttons and edit modes under different names, and the old ones are gone. The form still uses names like Search, Del, Exit, Export and UnEditAndBrowse. It needs to compile again and behave as before. The toolbar should show the same actions in the same order, Refresh should still run the retrieval, and the transport-corp selector should stay locked for linked users.

Today GetButtons lists ToolButton.Search, Add, Save, Del, Audited, Exit and Export. The toolbar handler switches on the item index cast to ToolButton, and only the Search case is handled; it calls RetrieveData. After the transport corp is set from personsOrgTrc, qsTransportCorp is put in ControlEditMode.UnEditAndBrowse. The library has renamed these members. In the other forms being updated, Del is already Delete, Exit becomes Close, Export-style buttons become ExportToExcel, Query becomes Refresh, and read-only modes such as Disable and ReadOnly become NoEdit. I'll apply the same mapping here. Keeping the array order and the Refresh case in step matters, because the handler's switch depends on it. A refresh that silently stops retrieving would be worse than a build error. Mapping UnEditAndBrowse to NoEdit is probably right, but I should check that NoEdit still allows browsing the value.

EventAndDelegate now seems to clash, since the other forms add the same alias. So I'll alias it to SOLRIFEN.UI.UserControls.EventAndDelegate rather than rename usages throughout the file. The rest of the file still needs a look for other removed members. To test, the form should build, clicking Refresh should call RetrieveData, the button order should be unchanged, and the selector should stay non-editable for linked users.